When a hex file has a gap between data records, the splitter keeps packing bytes into the same packet as if they were contiguous. The later data then gets written to the wrong flash address. A record that does not follow on from the bytes already packed should start a new packet at its own address.

Right now the splitter only sets currentAdderss when a packet begins, from the record's AddressField plus startAddress. After that it appends each record's DataField bytes to singlePack.PackageData until subLen is reached. Nothing compares a record's address with where the packet currently ends. So a record at 0x0200 that follows eight bytes at 0x0100 is folded into the 0x0100 packet, and its bytes end up tagged with the wrong flash location.

Before copying a record's bytes, I'll compute its absolute address. If that address is not currentAdderss plus the packed count, the current packet is closed: it gets PackInitialaddr and goes into packList, and a new packet starts at the record address. If the packet is still empty, I only move currentAdderss, so no empty packet is emitted. I'm not padding the gap with filler, because that would write flash the file never mentions. The summary comment should mention the early cut. A test should split 8 bytes at 0x0100 and 12 at 0x0200 with subLen 16, and check that the packet start addresses are 0x0100 and 0x0200 and that each packet holds its own bytes.